The transfer dialog's code that reads the network discovery state and the remote password state no longer builds. The transfer service now returns these values as named tuples. The dialog should read the result code and the boolean setting from those tuples, so its checkboxes keep showing the device's actual state.

Right now both handlers await the service call and read `result.Result` to decide `succeeded`, then read `result.IsEnabled` for the setting. The interface now declares `GetNetworkDiscoveryState` as returning `(TransferResults result, bool networkDiscoveryState)`. So neither `Result` nor `IsEnabled` exists on what comes back, and this file stops compiling. `GetRemotePasswordState` probably changed the same way, with a `result` and a `passwordStatus` element. I still need to check its declaration to confirm those element names. I could deconstruct the tuple into locals, which would ignore the element names. I prefer using the declared names, because `networkDiscoveryState` and `passwordStatus` state more plainly what the boolean means than a generic flag did.

The surrounding logic stays as it is. `succeeded` still compares against `TransferResults.Success`, and the checkbox is still updated only when the call succeeds. On failure it keeps its earlier value. I should look for any other callers that still use the old member names. A test should mock the service and check two cases. A result of `Success` with `true` should check the box. A non-success result should leave the box as it was, whatever boolean comes back.